Choosing a new module for a GVI call through the NXG picker (the one that opens a project rather than a GLL) is untested. When an NXG project can't be opened, the picker shows an error, and the step's module must then stay as it was rather than being replaced with an empty name. This should be covered alongside the existing NXG module dialog and GLL picker test. Mono's shared WinForms invoke control should also not leak from one UI test into the next.

The test helper runs each dialog on its own STA thread. Under Mono, every WinForms synchronization context posts its work, such as a background worker's completion, through one static control, `invoke_control`, which the first UI thread creates. The helper already looks that field up by reflection and points it at a control owned by the current thread, but it never restores the old value. After that thread ends, the field still refers to a control on a dead thread. With a third dialog run now joining the test, that leftover state is more likely to break later runs. I'll read the field's current value before the `try` and put it back in a `finally`. That means the reflection lookup has to move out of the `try` so `finally` can see it. Both steps are guarded on `post != null`, so on runtimes without the field nothing changes.

On the host side, a picker that fails after showing its error returns a null name, and `cancelled` alone doesn't catch that. Treating a null name as cancelled keeps the module as it was. The test should run the "nxg-select" scenario on GVI, click `mCancelButton` on the error, and expect the same result value of 1 that the GLL picker case uses. I'm renaming the test because it now covers both pickers.